The generated combat-command serializer in EvnoRia does not build. It uses a varint wire-type name that the protobuf-net library we reference does not have. Its commandId switch also names CombatCommandId members that do not exist on the enum. Beyond the build failure, the number it writes for each command has to match what the matching reader expects for the same command. Otherwise a command written by one side comes back as a different command on the other. I want the writer to compile against the current library and enum and to round-trip with the reader.

In this serializer the commandId field writes its tag with WireType.Varint. It then switches over CombatCommandId members named ArmyAbility, ArmyDie and so on through CombatEnd and CombatPause, and writes the integers 1 to 21. The armyId field also writes its header with WireType.Varint. The protobuf-net version this project builds against probably spells that enum member WireType.Variant. The CombatCommandId enum now uses names like COMBAT_COMMAND_INVALID and COMBAT_COMMAND_ARMY_ABILITY. Neither the wire-type name nor those case labels resolve, so the file fails to compile.

The wire-type fix is just a rename to WireType.Variant. The same rename is needed at every WriteFieldHeader call site across the other EvnoRia serializers. Those include the time-zone request and response, developmentMode, the daily-reward and fortune-teller messages, and BattleMode, and probably more files that I still need to check. The bytes written do not change with it. Field 1 with a varint still produces tag 0x08, and armyId's field 2 still produces 0x10.

For the enum, I can't just swap in the new names position by position. The reader decodes 1 as COMBAT_COMMAND_INVALID, 2 as COMBAT_COMMAND_ARMY_ABILITY, 3 as ARMY_DIE, and so on. So the writer has to produce exactly the inverse of the reader's table: INVALID gets 1, ARMY_ABILITY gets 2, ARMY_TAKE_DAMAGE gets 8. The order in the reader also differs from the old writer's order. ARMY_STUN sits at 14, with SET_TARGET at 15, TURTLE at 16, FIRE_PROJECTILE at 17, the two PROCPAYLOAD members at 18 and 19, TELEPORT_POINT at 20 and TAKE_LIFESTEAL at 21. I'll take the reader's table as the source of truth and mirror it case for case.

One alternative is to write (int)instance.commandId and drop the switch. I won't do that, because the design deliberately takes the wire number from the switch and not from the enum's underlying integer, so reordering the enum never changes the bytes. Keeping the explicit switch keeps that property. It also keeps the default branch, which throws for any value that isn't mapped.

For edge cases, the header byte for field 1 is still written before the switch runs. An unmapped commandId therefore still throws after 0x08 has already gone to the writer, and I'm leaving that as it is. armyId still goes through WriteInt32, so negative ids are still sign-extended to ten bytes. The comments around the switch still describe the old member names and numbering, such as ArmyTakeDamage written as 7 and CombatEnd and CombatPause at 20 and 21. Those no longer describe the code, and I'll need to decide whether to update them here.

A test should write each mapped CombatCommandId, read it back through the reader, and assert the value is unchanged. That pins the two tables together. It should also check some exact bytes: for example, COMBAT_COMMAND_ARMY_ABILITY should produce 08 02, and an armyId of 7 should produce 10 07. Finally, a value outside the mapped set, cast to CombatCommandId, should throw.